The pause menu always shows Restart, even in levels where retrying is not allowed, such as an infinity-counter level started from the map. Restart should be hidden while the pause panel's Animator has "NoRetry" on, and visible otherwise.

BoolClip currently reads one Animator bool in LateUpdate and sets every child of its object active when the bool is on and inactive when it is off. That works for the double-tickets notice and the hint hand. The pause menu's Panel already has an Animator, probably driven with a "NoRetry" bool, but nothing acts on it, so Restart stays visible. I can't use BoolClip as it is, for two reasons. The sense is reversed, since the button must hide while the bool is on. It would also toggle Resume, Home and Skip along with Restart. So I'm adding a `hides` flag that flips the comparison, and an `only` transform that narrows the loop to one child. A second component written just for this would repeat the same per-frame sync, so I'd rather extend BoolClip.

The existing users keep their behaviour, because `hides` defaults to false and `only` to null. In the pause-menu setup, the Restart button is wired as the `only` target. The tests should show two things. In an infinity-counter level the pause menu lists Resume and Home but not Restart. In a normal level Restart still appears after Resume.